The buildable, zone and settlement overlay colour settings need to be held in a form the mod's own settings can store and present, instead of the game's colour type directly. The borders must still draw in exactly the colour the player chose.

BoundaryOverlayDrawer currently passes settings.BuildableOverlayColor, ZoneOverlayColor and SettlementOverlayColor straight into DrawBorder, which takes a SimpleColor. The settings properties are changing to a different type, so these three calls will no longer compile as they are. I convert each value explicitly to SimpleColor at the call site. I could instead change DrawBorder to accept the new settings type, but then the conversion would just move into DrawBorder. Keeping the drawer working in SimpleColor means only the boundary between settings and drawing needs to know about both types.

The risk is the explicit conversion itself. If the new type is an enum, a plain cast maps by numeric value. Any option whose underlying value does not match the intended SimpleColor member would then draw the wrong colour silently. So I still need to check how the new type lines up with SimpleColor. A test should set each option for all three overlays and confirm that the colour reaching DrawBorder matches it. It should also confirm that saved settings still load.